The fullscreen GUI texture script sizes its image with variables named tK, w1, h2 and tK1. These names say nothing about what they hold, so the inscribed-versus-cover comparison is hard to read and easy to get backwards. I want clear names that state which value is the texture's native aspect and which are the screen's width, height and aspect. Behaviour must stay exactly the same, because every fullscreen background relies on this sizing.

In Start the script takes the native aspect from pixelInset width over height and keeps it in the field tK. SetTexture divides the screen width by the screen height into tK1, then compares tK1 with tK. The test is inverted when inscribed is false. One branch makes the image full height with width height × aspect. The other makes it full width with height width ÷ aspect. Either way the inset is centred with negative half offsets. None of the logic is wrong; the problem is that tK against tK1 gives no hint which side is the screen. I will rename them textureAspect, screenWidth, screenHeight and screenAspect, matching the screen names used by the related selector script.

This is purely a rename. I will not touch the ternary in the condition, the float casts, or the use of Screen.height and Screen.width directly in the branches, so results stay bit-for-bit the same. The zero-height inset still gives an infinite aspect, as the existing comment warns. I won't change that here. tK is a private field, so nothing outside this class can refer to it, though I'll probably search the project anyway. A check should confirm that a 4:3 texture on a 16:9 screen still gives the same inset in both inscribed and cover modes.